The unplanned task screen's view model still depends on an old migration helpers namespace and on the generated language resource classes for its error and validation texts. Other view models have moved to the shared localization key constants and the current navigation API. Until this screen does the same, it stays tied to code we want to retire and is out of step with the rest of the client. We want its save and load errors, its working-time and topic validation messages, and its customer-based system search to keep working as users see them today.

Today the view model builds its user-facing texts from several resource classes. `Localizer.GetText` is passed `Ixsalix.Msg_UserNotConfigured` when saving fails with a `MissingConfigurationDataException`. It is passed `Exceptions.Err_DataSaveFailed` and `Exceptions.Err_DataLoadFailed` for the generic save and load failures. The working-time checks and the topic rule use `Validations.Vld_WorkingTimeStartIsEmpty`, `Validations.Vld_WorkingTimeEndIsLowerThanStart` and `Validations.Vld_UnplannedTaskTopicMustBeFilled`. These come from the `Resources.Languages` and `Migration_20211123.Helpers` imports. It is unclear what `Ixsalix` stands for, which is one more reason to get rid of it. Neighbouring view models already pass `LocConst` keys to `Localizer.GetText`, for example `LocConst.Err_SubTitleCannotCreateAttachment`, so this file is the odd one out.

My plan is to switch every lookup to the `LocConst` equivalent with the same key name and then drop both old imports. The key names stay the same: `Msg_UserNotConfigured`, `Err_DataSaveFailed`, `Err_DataLoadFailed` and the three `Vld_` keys. So the translated text users see should not change, as long as each constant resolves to the same resource key the old properties did. I still need to confirm that `LocConst` defines all six and where it lives, since no new import comes with it here. It is probably reachable through the `Localization` or `Services` namespace this file already imports. Routing everything through `LocConst` also removes a naming problem. The file imports the `ALTEVO.CALLAREL.Client.Validations` namespace, uses a `Validations` resource class, and also has `_topic.Validations` as a property. Having one identifier mean three things is easy to misread.

I considered a smaller step: keep the resource classes and only remove the migration import. That would leave `Ixsalix` and `Exceptions` in place, and the screen would still be tied to code we want to retire. Passing the key constants to `Localizer.GetText` is the pattern the other view models already follow, so I'm following it.

The second point is the system search navigation. When a customer is chosen, the call is `NavigateToAsync(NavigationConstants.SearchServiceSystem, Customer, withAdvancedSearch: true)`. The other view models are also being adjusted to changed signatures, such as the removed `synchroneous:` argument on `SyncAttachmentAsync` and `shortFailTitle:` replacing `errorSubTitle:`. So the navigation service probably no longer takes `withAdvancedSearch`, and I'll pass only the target and `Customer`. The risk is behavioural. If the search page used that flag to open in advanced mode, users starting from a chosen customer could now land in the plain search. I need to check how the search page reads a customer parameter and whether it now decides the mode on its own. The comment says the search starts from that customer, and that intent has to hold.

Edge cases are mostly about the error paths. The missing-configuration branch in save should still show the "user not configured" message rather than the generic save error. In load, that branch shows the load error, not a configuration message, which matches the current code. The working-time checks set `StartTime.IsValid` and `EndTime.IsValid` the same way as before. Only the source of `StartEndTimeValidationMessage` changes.

Tests should pin down the following: a save that throws `MissingConfigurationDataException` shows the localized `Msg_UserNotConfigured` text, and any other exception shows `Err_DataSaveFailed`. A failed operation-type load shows `Err_DataLoadFailed` on both branches. An empty start time and an end earlier than the start produce the matching `Vld_` messages with the right `IsValid` flags. An empty topic fails with the topic message. With a customer selected, the search navigation goes to `SearchServiceSystem` with that customer as its parameter.